The video search page's handler for the WebView's resource requests is named Crh_RequestUrlChanged. The name is unclear and does not match the page's other WebView_VideoSearch_* handlers. It should be renamed to follow that convention, as part of a wider cleanup of misspelled and unclear identifiers across the UI. Behaviour must not change.

At the moment the page subscribes a lambda to CoreWebView2.WebResourceRequested, and that lambda forwards e.Request.Uri to Crh_RequestUrlChanged. That method marshals onto the UI thread with Dispatcher.Invoke and calls CheckRequestUrl. The "Crh" prefix is unclear and tells a reader nothing. The neighbouring handler, WebView_VideoSearch_TitleChanged, is named after the control and the event. Naming this one WebView_VideoSearch_RequestUrlChanged makes it obvious which control feeds it. It also fits the same pass that is fixing names like Infomaton, VidoAllDownloadButton_Click and RadioResetButton_Click.

The method is private, and the lambda is the only caller in this file, so renaming the declaration and the lambda together is enough. I should still search the project, XAML included, for any other reference to Crh_RequestUrlChanged. The signature, the Dispatcher.Invoke call and the CheckRequestUrl call all stay exactly as they are. Testing only needs to confirm that the build succeeds and that detecting a stream playlist request still updates the page's buttons.